In Configuration Tools, two things are broken. A newly added user is saved without the full name typed into the form, so finding that user later shows an empty full name. Searching the device tree by name never finds a control unit or its devices, so nothing gets selected for editing. Both should work.

When a user is added, the handler builds the user, sets the password, and passes it to UsersList.addUser. It never copies txtfullName.Text onto the user, so the full name is lost. I'll call ul.setFullname with that text before addUser. A test should add a user, look them up with the user search, check that lblfullname shows the name that was typed, and check that the new user can still log in.

The device search loops over tvSelectDeviceToEdit.Nodes and treats each node's Tag as a control unit id. The tree has a single root node, though, with the control units beneath it, so the loop only ever checks the root and never finds a match. I'll loop over Nodes(0).Nodes and keep the same rule: the first exact, case-sensitive match is selected, and the selection fills the details panel. This assumes the root node always exists. The comment should be updated to describe this order.